When the profile file is damaged or unreadable, loading the profile quietly generates a new code and secret and overwrites the old file. The player's previous identity is then lost for good. Before that happens, the old file should be kept as profile.json.bak so it can still be recovered.

The generic load treats a missing file, a read error, invalid JSON or the literal "null" the same way: all of them yield a fresh T. LoadProfile then sees that no usable code or secret is present, generates new ones, sets changed, and calls Save on Paths.ProfileFile. That overwrites whatever was there. A file cut off partway through the secret still holds the old code and part of the secret, and the only copy of it is gone. I could make the load step tell "missing" apart from "damaged", but that would thread more state through a generic helper. The simpler way is to act at the single point where the write happens. If changed is true and the file already exists, I copy it to ProfileFile + ".bak", overwriting any earlier backup, and only then save. A first start with no file copies nothing. The comment in the load method should say this too.

The test should write a truncated profile that keeps the old code and only the first ten characters of the secret. It should then check that LoadProfile returns a different code and that the .bak file holds exactly the damaged text. The existing assertion that a valid profile loads the same code and secret twice already covers the case where nothing is generated, so no backup is made then.